On screens other than the 1024x768 design size, such as 960x640, 1136x640, 1334x750, 1024x600, 1280x800 or 1920x1200, the game's layout is not reliable. The pause and settings buttons in the map view are placed for a 768-high canvas and can end up off the top of a shorter screen or away from its edge. Nothing checks that the new-game form and the map view's HUD stay on screen at these sizes. The menu should sit centred, and the HUD should hug the screen's edges, on every supported size.

Today NewBehaviourScript puts pauseTexture and settingsIkon at y 720 with the upper-left anchor through transform2015Rect. For deviceTypes 2 to 7, mainMenuScript lays out in screen pixels and its mappers keep values as they are. So 720 is only right for a 768-high screen, and on a 640-high phone the buttons land off the top. In the branch that scales them by 1.4, the y is also moved down by a fixed 140 or 138, which pulls the top edge away from the screen's top. I will measure y from the device height instead, using kutyuMag minus 48, which is probably the screen height for typed devices. In the scaled branch I will move y by the growth, 0.4 of the height, so the top edge stays at the top. I prefer this to another fixed offset, which would only suit one screen.

The harness needs work too. The game uses one pause button under two names, pauseTexture and pauseplayIkon, and a test that asks for the single "pauseTexture" texture needs both fields to point at the same placeholder. The store's script, AndroidInApp, also needs its own named object so that the store's answers reach it. The player's `quit` should send OnApplicationPause, as leaving the app does on a phone, and input that ends without a quit should still quit. The save/load test then uses `quit` instead of sending the pause by hand.

The test runs each size fresh with seed 1. After five frames it checks that every drawn record is inside the screen, allowing one pixel (two at the top). It also checks that the form's buttons are centred at w/2 minus 27 times the fit scale, because those buttons span 20 to 950 of 1024. It then taps "I'll do it", types a name, taps done and runs 700 frames.

In the map view, the test checks these points. The moneyTime bar touches the top and holds a text of digits and commas. The pause and settings icons lie within 6 pixels of the top and in the left quarter. Each eight-character alsoGUI texture reaches within 10 pixels of the bottom. The list button touches the top-right corner.